The parameter-copying code in the SQL helper class appears twice. Two methods each copy every parameter of the caller's `SqlCommand` onto a freshly built command using the same hand-written constructor call. Because the copy logic is duplicated, any fix or adjustment to how parameters are carried over has to be made in several places and can easily drift. I want this logic in one place, with both call sites using it. Observable behaviour must stay exactly as it is today: the same names, types, sizes, directions and values reach the executed command.

Both methods take a caller-supplied `sqlCom`, build a new `SqlCommand` (`myCom`) on their own connection, and then loop over `sqlCom.Parameters`. For each one they add a new `SqlParameter` built from the source's `ParameterName`, `SqlDbType`, `Size`, `Direction` and `Value`. The remaining constructor arguments are fixed: `false` for nullability, zero precision and scale, an empty source column and `DataRowVersion.Default`. The two loops are essentially identical. The second one, in the method that calls `ExecuteNonQuery`, is wrapped in an `if (sqlCom.Parameters.Count > 0)` guard. That guard adds nothing, because a `for` loop with a zero count already does nothing.

I'll move the loop into a private static method that takes a source and a target command and appends copies to the target. Both sites will call it. I'm keeping the exact constructor arguments, so the copied parameters are byte-for-byte what they are now. Cleaning up the hard-coded precision and scale, or copying more properties, would be a separate, behaviour-changing step. Other places in the file may build parameters the same way, so I still need to look for them before deciding whether they share this helper. I'll drop the redundant guard at the second site.

The comment at the second site explains that the copy goes onto a fresh command, so output values land on `myCom` and never reach `sqlCom`. That is true of the current behaviour and stays true after the refactor. I'll keep the comment at the call site, not inside the helper, because it describes what that particular method does with the copied command. Writing output values back is a real gap, but it is out of scope for a pure extraction and deserves its own change.

A test should pin the contract. Given a source command with input and output parameters of several types, sizes and values, the target ends up with the same count and order. Each parameter matches in name, `SqlDbType`, `Size`, `Direction` and `Value`. The source collection is left untouched. A source with no parameters leaves the target empty.